The trail particles in UiEffect overshoot on the last bend: the curve toward target3 runs too long, so its direction goes past the target2→target3 line before the straight finish. The phases should split 1/6, 1/3, 1/3, 1/6 of the lifetime, so the path is smooth and ends on the straight leg.

Trail picks each particle's velocity from remainingLifetime. Only when remaining is below startLifetime / 12 does it switch to the straight leg along Pre1, which the doc comment describes as target2 to target3. The curve branch above it probably computes its Bezier t the same way as in follower3Pos. That t is 0 at L/2 and 1 at L/6, so between L/6 and L/12 it keeps climbing to about 1.25 and the direction overshoots. The doc comment gives that 5/12 and 1/12 split.

I'll move the straight-leg threshold to startLifetime / 6, where t reaches 1, rather than clamping t inside the curve. That keeps the phase boundaries lined up with the t formula, and the comparison stays strict, so at exactly L/6 the curve gives t = 1. The doc comment needs the new fractions, and follower3Pos gets the same fix. A test should check that a particle with remaining time between L/12 and L/6 moves along Pre1.